Some variable names in the crafting recipe code are confusing. The text-building methods collect their result in a variable called `get`. The crafting step also copies `producesGear` into a throwaway local before increasing its count, which only adds noise. Please tidy this up so the code reads clearly, keeping the behaviour exactly the same. The aim is easier maintenance, with no new features.

In CraftingRecipe, GetYouHaveComponentsText and GetConsumesItemsText both build a string in a local named `get`. Each loops over RequiresGear and then ConsumesGear, appending each entry's text plus ", ". If the string is longer than 2, they strip the last two characters and return it. `get` reads like an accessor keyword or a verb, not a value. I'll rename it `text`. The loops, the `Length > 2` check and the `Remove(Length - 2)` call stay exactly as they are, so the output is the same. In the crafting method, `producesGear` is assigned to a local `produced` just to call IncreaseRemainingCount(amountToProduce). MultipleRemaining is a component reference type, so the copy points at the same object. Calling the method on `producesGear` directly has the same effect.

I'm treating this as a pure rename, not a rework of the string building (for example a join), to keep the risk at zero. The same cleanup fits elsewhere: the redundant local in CollectWater and EnergyModifier, the misspelled `selecItemGO`, `miles` where the value is days, and another `get` in RandomEncounterHandler. A test should confirm that both text methods give the same output for empty, single and multiple gear lists, and that crafting still increases the produced count by amountToProduce.